The integration plug-ins (DropBox download, file copy and the rest) cannot yet be built, loaded and exercised together the way the Windows task service runs them. The task service's loader should find each plug-in and its task form, and a real file copy should be testable end to end.

This class imports a namespace called FindFilesByRegex, but the regex file matching now probably lives in a static FindFilesByRegex class under Clarity.SysUtils. The companion FileCopy code calls FindFilesByRegex.MatchesName, so I bring the members in with a static using from that location rather than keeping a namespace import that may no longer resolve. The file also imports System.Threading.Tasks and, probably, the plug-in API namespace, so a bare Task is ambiguous. I alias Task to Telsavia.PluginAPI.Task instead of fully qualifying every use, so the existing signatures keep reading as Task.

I make DropBoxDownload partial so its Execute run sits in its own file, like FileCopy's. That run compares the DropBox folder's files with the destination's, then either only downloads or synchronizes both ways, and cleans up the temp folder in finally. The tests should pin down three things. The loader finds the expected set of plug-ins, each with valid options whose config starts with an XML header. FileCopy claims the "filecopy" type. It also copies only the *.pdf files, subfolders included, to the target and records both as output files.